The race scene has no end-to-end test for what happens while driving. Nothing checks tap and swipe steering, the closed pit-lane barrier, traffic holding its lane speed, damage from hits, loot for overtakes, pickups, or whether the HUD matches the race state. Regressions in any of these go unnoticed. Also, the first pickup of every type appears at the same distance, so several can show up together and it is unclear which one the car takes. I want one scripted race that covers all of this, and pickups that start out spaced apart.

RaceTests already has helpers to start a race (`Race`, `Go`) and a `Swipe` helper that sends touch events. The existing test only checks the start state: milestone 0, lap 1, and "[PAUSE]" on screen. Nothing exercises the systems that run once the car is moving. I want a single test that walks through a short race and checks each system where it naturally happens, rather than building a separate setup for each one.

Two pieces of timing are awkward. First, hits and pickups do not happen on a known frame. So I need a helper that runs frames in batches of ten until a condition is true, with a cap (600 frames by default) so a broken game fails quickly instead of hanging. It asserts the condition at the end so the failure points at the right place. Second, reaching a given lane can take more than one swipe. A steering helper swipes toward the target lane up to 4 times, with 12 frames between swipes, and stops once `currentLane` matches.

The test runs in this order. A tap on the left half of the screen moves the car from the start lane to lane 1, and the lane change should wear the tires, so `tireState` drops below 1. A second left tap should raise `leftBarrier` on the car's `RoadSignController` and leave `desiredLane` at 1, because the pit lane is closed. Next I switch to swipe control through the pause menu (`ShowPause`, `ControlMethod`, `ShowHUD`). A right swipe should land in lane 2 without showing the right barrier. For each enabled traffic car, the speed along z should equal `Lerp(minSpeed, maxSpeed, 1 - lane/2)`, so the left lane is fastest. I compare to two decimal places so small physics noise does not fail the test.

For collisions, I wait until `raceStats.hits` increases. Then `damageState` should have fallen by `damageRate` for each new hit, compared to three decimal places. After that I turn on `DebugPanel.god_mode` so further contact does not end the run. I subscribe to `PickupItem.itemPickedUp`, find a pickup, steer to the lane closest to it, and wait until something is picked up. The list of picked items must be exactly that one pickup's reward type. Along the way there should be at least one overtake, and coins should equal `LOOT_OVERTAKE` times the number of overtakes. That assertion probably relies on the first pickup not paying coins itself, which I should confirm. Finally the HUD should show distance in N0 format, "$" plus the coin total, lap "1", and gauge values equal to the fuel, tire and damage states. The coin text should also appear on the rendered screen.

The exact-match pickup assertion only works if one pickup is clearly first. Today `SpawnManager` sets every prefab's first `nextPickupYard` to `pickupYards`. So all types arrive at the same distance, and `FindObjectOfType` could return a different one from the one the car drives through. I could make the test tolerate several pickups, but the bunching is itself odd in play. Instead I will offset the first spawn by prefab index, using `pickupYards * pickups.Count` right after each add. The first type then comes at `pickupYards`, the second at twice that, and so on. I will update the doc comment on `pickupYards` to match. The spacing between later pickups of the same type does not change.

Edge cases: the 600-frame cap must be long enough to reach a hit and the first pickup at normal speed. Steering is capped at four swipes, which is enough across three lanes. The traffic check skips cars whose `carControl` is disabled, since those probably are not holding a lane.